Sharing field service meetings with the congregation fails when the local list holds two meetings with the same ID. Building the lookup throws a duplicate-key error, so the sync aborts. The sync should tolerate such duplicates and still complete.

The sharing method turns JWSchedulerDataObject.FieldServiceMeetings into a dictionary keyed by ID.ToString() and hands it to SyncSpecificSharedDataList along with the server snapshot. ToDictionary throws ArgumentException as soon as two entries share an ID. Duplicates can probably creep into the local list from earlier merges or imports. When that happens, the failure lands in the surrounding try, and no sharing takes place for the meetings document.

The smallest fix is to collapse entries by ID before building the dictionary. I group on ID and keep the first of each group. Cleaning the stored list itself would be more invasive and is worth a separate look. Keeping the first entry matches the order of the list. Duplicates that differ in content lose the later copy, which I accept for now. The dictionary's key format and value type stay the same, so nothing downstream changes. A test should load two meetings with the same ID and assert that the sync runs without error and yields a single entry for that ID.